The random-sentence form (FormRndJuZi) uses field and variable names that mislead whoever reads it. The field that holds the export file path is called dbPath, but it never points to a database. The separator read from the import dialog is stored in a misspelled field, seplitString. ReLoadJuZi collects sentences into a list called customers. Anyone following the import and export code has to work out what these names really mean. The names should describe what they hold, and the form should behave exactly as it does now. The sibling vocabulary form is being tidied the same way.

Right now FormRndJuZi keeps dbPath and seplitString as string fields at class level. The export handler sets dbPath from saveFileDialog1.FileName, and the export job later writes htmlCont to that path with File.WriteAllText using Encoding.Default. The import handler stores the trimmed text of frm.ContentTextBox in seplitString. The import job then passes that value to TextHelper.Split to break htmlCont into sentences. ReLoadJuZi builds a List<NeiRong> named customers, hands it to lstLibMng.SetObjects, and uses its Count in the status bar text.

None of this is broken at runtime. The trouble is only in the names. dbPath suggests the Access database rather than the chosen export file. seplitString is a misspelling that is easy to mistype. customers looks like it was carried over from an unrelated sample. Because the export and import jobs run through a progress window and read these fields instead of parameters, their names are the only clue to what is being passed along. That makes clear names matter more than usual here.

I'll rename dbPath to exportPath, seplitString to separator, and customers to juZiList. I'm keeping the values in fields rather than turning them into method parameters. The progress-window flow calls the jobs without arguments, and the existing comment says ExportToFile reads its path and text from fields set beforehand. Changing that would be a behavioural refactor, not a rename. Each identifier is private or local, so every use is inside this class. I'll check for leftover references with a search, and the compiler will catch any I miss. The comments mentioning separator trimming and the field-based hand-off stay accurate.

A test should show that nothing changes. Exporting writes the same file content with the same encoding to the chosen path. Importing with a given separator produces the same sentence count. The reload still shows the 50-character cut text, with the same count in the status bar.